When the over-range or under-range limit is changed from the keypad, the stored limit updates but the feedback item's deviation for that limit keeps its old value. After each edit, the deviation should match the newly entered limit so feedback stays consistent.

Right now, confirming an over-range entry writes the digits of standardStr, with the decimal point removed, into CurrentSystemParameter2.OPT1OverRange. The under-range branch does the same for OPT1UnderRange. The matching fields on CurrentFeedbackItem, OverRangeDeviation and UnderRangeDeviation, are left alone. Anything that reads the feedback item therefore shows a deviation from the previous limit until something else probably recomputes it. My fix is to recompute each deviation right after its parameter is assigned, using the existing CaculateDeviation helper. I pass it the integer property (OPT1OverRangeInt / OPT1UnderRangeInt) rather than the string, because that value already reflects what was just stored. Doing it in these handlers keeps the update tied to the moment the value changes, so no separate refresh pass is needed.

Edge cases need a check. The zero entry shown as minus zero in the under-range branch still needs a look at how the Int property parses it. The helper's sign handling for under-range also needs a look. A test should enter a new over-range and under-range value and assert that each deviation equals CaculateDeviation of the stored integer.